A probabilistic run in which no sample finishes, such as a Monte Carlo case on an axial pipe flaw in demonstration mode, gives no useful outcome today. The run should report the samples' error message, just as a deterministic run would, rather than an empty result.

Today the probabilistic solver copies each sample's errors into that sample's own error list and into its result set, but never into the case's errors. After tallying, it always stores a result under key 0 made from the pass, failure and error counts. If every sample errors, that result has no passes and no failures, so there is no probability of failure and the real cause stays hidden. The general exception handler only logs the exception, so that message is lost as well. I will gather each sample's errors into one shared list of unique errors, holding a lock because the samples run in parallel. When passes plus failures is zero, I will put those errors on the case's error list 0 and return without storing a result. Reporting a zero probability instead would look like a real answer.

Both the cancellation handler and the new paths need error list 0 to exist, so I will move its creation into a small helper. The helper checks whether key 0 exists rather than checking for null. The general exception handler will also add its message. The test table gets a case that runs Monte Carlo on an internal surface flaw in an axial pipe or cylinder. It sets R to 300 so the geometry itself is sensible, and expects the demonstration-mode message in the Fracture error column, probably with no result in the column before it. The existing "nosamples" case should still pass, since it fails before any sample runs.